Promo cards never show for players whose stored group contains capital letters, because the group check only matches exact lowercase text. Separately, the coroutine that sets up game cards one at a time can fail when no card has been set up yet. Both should work reliably.

In the group match, the card's GroupId is lowercased into groupToMatch, but match.Group is compared with plain ==. Any player group stored with uppercase letters therefore never equals the lowercased card group, and the promo is never offered. Lowercasing playerGroup too would also work, but a case-insensitive ordinal comparison states the intent directly and avoids allocating another string. I keep the ToLower on groupToMatch, since it probably feeds code further down. A test should pin down that a mixed-case player group matches a lowercase card group, and that different groups still don't match.

In the card-setup loop, every card after index 0 reads gameCard.prepared. The existing comment assumes gameCard is always set on iteration 0, but that assumption doesn't hold. If the first entry is null or produces no card, gameCard stays null and the next iteration throws. I'll treat a null gameCard as "nothing to wait for" so setup can move on to the next card. A test should cover a null first entry.